The stage selection panel no longer compiles against the game-type enum. It still compares the panel's enter mode against the old story and special-stage member names. Other screens set and read that same enter mode under different spellings of the same two modes. The project needs to build again, and all screens must agree on one naming for story mode and special mode. A mode chosen on the act screen must then be recognised the same way on the stage list, team setup, pause and result screens.

Today `UIPanelMainStage` branches on its static `_EnterMode` against `EGAME_TYPE.STORY` and `EGAME_TYPE.SPECIAL_STAGE` in four places:
- When the panel opens, it toggles `m_storyObject` and `m_specialObject`. It then either reads the remembered difficulty and initialises the scroll view from `get_stageCount`, or sets up the special act's time info.
- When it works out the scroll count, it picks `get_stageCount` or `get_specialStageCount`.
- In `cellForRowAtIndexPath`, it fills story cells from the packed act/stage key, or special cells from `GetSpecialStage`.
- A couple of trailing comments repeat the old member names.

The trouble is that the same two modes are spelled differently across the codebase. Callers use STORY/SPECIAL_STAGE, NORMAL/SPECIAL, EGT_STORY_MODE/EGT_SPECIAL_MODE and EGAME_TYPE_STAGE/EGAME_TYPE_EVENT. They all point at one `EGAME_TYPE` type, which does not carry all of those names at once. The enum is being settled on `eGameType_StoryMode` and `eGameType_SpecialMode`. Any file still using another spelling won't compile. Worse, a file that happened to compile could be comparing against a value nobody ever assigns. Then the stage panel would silently show neither the story nor the special content.

Adding aliases to the enum for every historic spelling would be possible, but I'd rather not. It keeps the confusion that caused this, and nothing stops the two halves of a flow from drifting onto different names again. `UIPanelMainActContents` writes `_EnterMode`, while this panel, `UIPanelMainTeam`, `UIPanelPause` and `UIPanelGameResultFailed` read it. All of them should use the same two members, so I'm renaming every use here to `eGameType_StoryMode` and `eGameType_SpecialMode`, comments included, so the comments don't mislead. The same rename goes into the act panel's `_SelectMode`, the team panel's start-game request and the pause and failure-result handlers. Any further files still using old names need a look too.

Several points need care:
- The pause and failure screens gate on `GameType <=` special mode, so they rely on the enum's ordering. I need to check that special mode sits after story mode and that any types meant to be excluded sort after it.
- `UIPanelMainActContents` previously assigned NORMAL for the non-special path. Mapping that to story mode is what makes this panel's story branch fire.
- In this file, a value that is neither mode still runs no branch and leaves the count at zero. That behaviour doesn't change.
- The story/special decision itself, the `GetSpecialStage.Count` bound, and the click-listener hookup also stay as they are.

For verification, the first bar is that the project builds with the single naming. Beyond that, entering an act in story mode should show the story object, size the list from `get_stageCount` and fill cells from stage data. Entering a special act should show the special object and use `get_specialStageCount`. Going on to team setup should send the matching start-game request for the same mode. From pause or a failed result, the matching end-game request should go out.